Several files refer to their localized message strings in a way that does not point to the intended resource class. In the KNX external column validation, the sending and listening error texts must come from the right strings so the project builds and users see the correct message.

The cell validation for the KNX external grid has two relevant checks. For the sending column, a non-empty value that JalvirixKnx.ConvertStringToKNXAddress rejects sets col_error_KNXSending. For the listening column, a value that ValidKNXAddresses rejects sets col_error_KNXListening. Both checks set RowValidation.ERROR_FORMAT and return false. The two messages are read through Properties.Resources. Within QuameTix.Protocols.KNX.External, that qualified name probably does not resolve to the class that holds these keys. The class the file means to use is most likely reachable as plain Resources, either through a using or through the namespace.

Files in QuameTix.Projects and QuameTix.Protocols.BAC.Internal need the opposite fix, from plain Resources to Properties.Resources. So I cannot apply one spelling everywhere. Each file has to name the class that is actually in its scope, and I still need to check the files not covered here. I am changing only how the names are qualified. The checks, return values, and the rule that an empty sending value is skipped stay as they are. A test should feed an invalid sending address and an invalid listening address. It should assert that each returns false with ERROR_FORMAT and the matching localized text, and that an empty sending value passes.